A destroyed enemy tank is supposed to take the blast push and then become kinematic again after 4 seconds, but it never does and stays under physics. Separately, the tank's muzzle flash does not stay on for the random time drawn for it.

In the death path, rigidbody.isKinematic is set to false, an explosion force is applied, and KinematicAfterSeconds(4) is started. StopAllCoroutines() is then called after the destroy sound, which kills that coroutine straight away, so the body is never made kinematic again. The call is probably there to halt the firing coroutine, so I keep it. I move it ahead of StartCoroutine instead of restarting the timer afterwards. Since effects replay on each later call, a repeat call will also restart the 4-second timer. The _isDead guard still raises EnemyKilled only once.

In the firing coroutine, rand2 is drawn between 0.5 and 1.5 but the wait uses rand. So the muzzle flash timing follows some other value instead of the one drawn for it. I switch the wait to rand2, and EnemySoldier gets the same fix. A test should check that a killed tank's rigidbody is kinematic again about 4 seconds after death, and that the muzzle particle turns off within the rand2 range.